When BoostInfoManager runs in a scene that has no LevelManager, its per-frame update throws exceptions every frame. This happens because the player combat data and the input handler are never assigned. The component should do nothing quietly in that case, so that scenes without a level can use it without flooding the console with errors.

In Awake or Start, the manager assigns mainPlayerCD and inputHandler only when LevelManager.Exists is true. The comment there says outright that Update throws otherwise. Update goes straight to BoostCombatHelpers.GetNumInGameBoosts(mainPlayerCD, "g") and reads mainPlayerCD.IsAlive, so with no LevelManager those calls hit a null reference on every frame. One option is to disable the component when there is no LevelManager. A simpler, local fix is an early return at the top of Update whenever either reference is null. That approach also covers a partial setup in which only one of the two gets assigned, for example if GetComponent finds no CombatData on the main player.

I'm also updating the comment so it says Update does nothing rather than that it throws. The health pack parent handling that runs before the LevelManager check stays as it is. A test should load the component without a LevelManager, run a frame, and confirm that no exception occurs. With a LevelManager present, the boost labels should still update as before.